Saving analytes through CreateOrUpdateAnalytes stores several fields wrongly. Age and gender ranges get the exam method id in their app code method column, so exams that have an exam method but no matching app code method break. Unchanged ranges may also look modified on every save. The analyte's main type column is never filled; only the alternate one is. Numeric analytes always save zero decimals, even when the request gives a number. An analyte sent with no group id and no group name may not be saved as ungrouped. Each saved analyte should match what the request sent.

The service writes analytes and their age/gender ranges from the request items. For each range it takes `aagr.id_exam_method` and writes it into both `id_exam_method` and `id_app_code_method`. This happens in both the first and second save blocks, and in both the "changed, so create a new range" branch and the "new range" branch. The change check that decides whether a stored range differs also compares the stored `id_app_code_method` against `aagr.id_exam_method`. So a range whose real app code method differs from its exam method id is probably seen as changed on every save. And any exam whose exam method id has no app code method row with the same number gets a reference to the wrong row, or to one that does not exist. The tests forced the two ids to be equal. I map `aagr.id_app_code_method` into `id_app_code_method` in both places and in the comparison, so the column holds whatever the request sent, which can be nothing.

The analyte entity carries both `id_type_analyte` and `id_type_analyte_alt`. In the update path and in both create paths, only the alternate is filled from `analyte_item.id_type_analyte`. Code that reads or joins on the main type column probably sees null or an old value. I set both from the same request value, alongside the existing alternate assignment, rather than dropping the alternate, because other code probably still reads it.

For decimals, the current condition reads `analyte_item.decimals` only for computed, qualitative, microbiology and the other listed types. Numeric analytes deliberately stay at zero. That is wrong for results like glucose with one decimal. The casts in that block assume the request value is set, so for numeric I add the type only when `decimals != null`. A numeric item with no decimals keeps zero instead of throwing. The other types keep their current unconditional read. I also update the comment, which now says the opposite.

The group check is `id_analyte_group <= 0` together with an empty or null name. The `id_analyte_group` field is probably nullable. A lifted comparison with null gives false, so an item with no group id at all never sets `validacion_group`. It then falls into the group lookup or creation path instead of saving with a null group. Writing the test as "not greater than zero" covers null, zero and negatives the same way. The behaviour for a positive id, or for a supplied name, is unchanged.

Alongside this, the tests need to stop sharing one id between an app code method and an exam method. The exam should have an exam method and no app code method, so the stored app code method can be checked on its own. The fixture also needs the analyte type rows seeded, now that the main type column is written and may be constrained. The analyte type constants elsewhere should follow the FileHelper.TiposAnalito numbering, so that numeric is 2. The range read-back queries probably also need to report method, gender and which alert kinds exist, so tests can check round trips.

Tests should pin down five things. A saved range keeps the request's app code method, null when none is given, and not the exam method id. Saving the same ranges again does not count them as changed. A numeric analyte sent with one decimal stores one decimal, and one sent without decimals stores zero. A text analyte sent with no group id and no group name saves with a null group. Saved analytes carry the same value in `id_type_analyte` and `id_type_analyte_alt`.